When a Mail.dat input set stores the HDR history status code as a lowercase "c" rather than "C", splitting or rebuilding the set goes wrong. The current header row is not recognised, so the job number used for output file names cannot be found and no header can be produced for the output files. The current HDR row should be recognised whatever the letter case of its code.

Right now, three places look up the current HDR row with FKValues[_InputStream].HDR.FirstOrDefault(x => x.HeaderCode == "C"). Two of them feed .JobNumber into BuildOutputFileName when creating the target MDFileStream entries. The third sets maxHSN, which the code uses to make a HDR for all files. The comparison is exact and case-sensitive. If a file carries "c", FirstOrDefault returns null. The two .JobNumber reads then throw a null reference, and maxHSN comes back null. I'll make the match ignore case and also guard against a null HeaderCode, by comparing HeaderCode?.ToUpperInvariant() to "C". A null code then yields null and simply does not match, rather than throwing inside the lambda. I could use string.Equals with OrdinalIgnoreCase instead. Uppercasing keeps the existing == shape and reads just as clearly for a single ASCII letter.

This only fixes matching. If no HDR row has code C/c at all, FirstOrDefault is still null and .JobNumber still throws. That is a separate missing-data case I'm not changing here. Other lookups on HeaderCode elsewhere in the project probably need the same treatment, so they still need a look. A test should feed an input set whose HDR code is lowercase "c". It should check that the output file names include that row's job number and that the output HDR is built from it.